When a subtask in a task list throws, the SubTaskExecuted event still fires but always reports no error, so listeners cannot tell a failed subtask from a successful one. The event should carry the exception the subtask threw, while the exception still propagates to the caller as before.

Right now the loop subscribes to the subtask's ProgressChanged, calls subTask.Execute() inside a try, and in the finally it unsubscribes and raises OnSubTaskExecuted with a TaskExecutedEventArgs whose error is always null. Because the exception escapes the loop, _currentTask++ is skipped and Executed stays false. That part is fine. The problem is only that the event hides the failure. The comment above the try even documents the null error.

I want to keep the finally, because it guarantees the unsubscribe and the event on both paths. So I record the exception in a local that starts as null. A catch block sets it and rethrows with a bare throw, which keeps the stack trace and the exception type the caller sees. The finally then passes that local. On success it is still null. I also update the comment. The existing test for a failing list should check that the error reported by SubTaskExecuted is the same instance as the IOException that ExecuteSync throws.